Three message lookups (by internet message ID, by content hash, and by conversation, sent time and sender) each spell out the same long list of columns from the messages table. Any schema change means editing every copy, and a missed one quietly breaks how that row is read. I want all three lookups to share one column list, so every lookup returns the same full set of fields in the same order.

Right now each of the three queries repeats the full column list: id, internet_message_id, conversation_id, entry_id, store_id, subject, sender_name, sender_email, sent_at, received_at, direction, note_path, relative_note_path, content_hash, has_attachments, msg_cache_path and saved_at. The rows probably go to a shared reader-mapping routine that reads by position. If one copy drifts, by adding a column in one place or reordering another, that lookup returns misaligned fields with no compile-time warning. Building each query as "SELECT " plus one shared AllColumns string, followed by that query's own FROM and WHERE, ties all three to a single definition. I need to make sure AllColumns exists in this class, holds exactly the current list in the current order, and agrees with whatever maps the reader. Pulling the SELECT into a shared helper would also work, but the WHERE clauses and parameters differ enough that concatenating one string is the smallest step.

For the conversation query, the verbatim string now starts at " FROM messages", so the leading newline goes away. SQLite ignores that whitespace. The query's remaining conditions and LIMIT stay as they are. A test should save a message with every field set, including msg_cache_path, saved_at and has_attachments. It should then fetch the message through each of the three lookups and check that every property matches what was stored.